The module address property is moving to a type other than int. The two port-hash helpers that build int lookup keys from it need to keep compiling and keep producing exactly the same key values. Existing lookups must still find their ports and modules.

GetPortHashMfc(port) and GetPortHashMfc(modul) both build an int key the same way. The module's Address is shifted left by 16. For a port, MAddress shifted by 8 and ConID are added to that. For a module, the low byte is ORed with 255. Today Address is treated as int, so the expressions stay int. With Address becoming a different type, probably an unsigned or wider integer, the shift would take on that type and the method would no longer return int without a conversion. I cast Address to int before shifting rather than changing the return type to long. Callers probably store these keys as int, and keeping int means no other code has to change and the key values stay the same.

The edge case is an Address value that does not fit in int. The cast would then wrap silently. Real module addresses are probably small, but whether that holds under the new type still needs a look. I leave the documented overlap for MAddress or ConID of 256 or more alone. A test should pin the documented examples: module 3, MAddress 2, ConID 1 gives 197121, and module 3 alone gives 196863. Other uses of Address elsewhere probably need the same adjustment.